The card view in Hail.UI spells out the rarity type with its full namespace, BELNEZA.Client.Gamedata.GameplayCommon.RarityTypes, in GetRarity and in SetupCard. The view should refer to the same rarity type by its shorter name, so this class reads the same way as the rest of the UI code being brought in alongside it.

Today GetRarity returns `_card.Model.RarityType` typed as BELNEZA.Client.Gamedata.GameplayCommon.RarityTypes. SetupCard takes its rarity parameter with the same fully qualified type. That parameter is passed as `card.Model.RarityType` a few lines above. The type does not change, only how it is spelled. I want both signatures to say `GameplayCommon.RarityTypes`.

That short form only compiles if `GameplayCommon` resolves through a using directive at the top of this file. I need to check whether BELNEZA.Client.Gamedata is already imported. If it isn't, I add it, and I make sure no other `GameplayCommon` becomes ambiguous under the Hail.UI namespace. A using alias is the other option, but a plain namespace import is simpler. The method bodies stay as they are, so the test is just that the project compiles and the rarity shown on cards still matches the model's rarity type.